Critical hits never happen when the attacker has no critical-chance jewels. The chance is computed by multiplying the attacker's own critical chance by its jewel bonus, so a zero bonus wipes it out. A hit's critical chance should be the attacker's own chance plus its jewels' bonus.

In GameFormula's damage calculation, critpro is built as a.critChance * a.jewelBoost.criticalChanceK, and the critical-rate buff is then added on top. The jewel term is a bonus, not a multiplier. So an attacker with no crit jewels, where the jewel term is probably zero, gets a chance of zero from its own stats. Only the buff can still produce crits. The fix is to add the two terms instead of multiplying them. I'm not forcing a multiplier-of-one default on the jewel boost, because that would keep the wrong meaning for units that do carry jewels.

In BattleTests I want to pin this down after the battle scene has loaded. I take the first role from listRoles and assert that its bean.critChance is above zero. Then I call getDamage 200 times against the first monster with a fresh SkillInfo each time and assert that at least one result has isCriticalHit set. Because the check is random, the assertion only needs one crit among many hits. That keeps it robust as long as the role's chance is not tiny.